The sponsor tests are flaky. While the app is still rewriting sponsor.json, a test can read the file half-written. The read then fails on an I/O error or bad JSON, or it comes back empty too early and looks like the server already wrote an empty image. The saved-sponsor test also stops as soon as the link opens, so the app keeps running into the next test. Polling the sponsor file should tolerate partial writes. The test should also wait until the app reaches its guide page after the sponsor page.

Today `ImagemSalva` reads sponsor.json and deserializes it in one expression. If the app is writing the file at that moment, `File.ReadAllText` can throw an `IOException`, or the JSON can be truncated and `JsonConvert` throws. That exception escapes out of the `Aguardar` predicate. Worse, the first test waits on `string.IsNullOrEmpty(ImagemSalva())`, so a deserialize that yields a null or blank image passes before the server's rewrite is really settled. I'd rather give the helper three outcomes: null for "not readable yet", "" for a complete file with no image, and the image text otherwise. So I catch only `IOException` and `JsonException` and return null for those. I use `?.` and `?? ""` so a null object or image counts as empty rather than unreadable.

The two waits then say exactly what they mean. The rewrite test waits for `ImagemSalva() == ""`, and the other waits for `?.Length > 0`. That way a half-written file that throws on read or parse never satisfies either one. I'm not catching every exception, because other failures should still fail the test.

After `Tocar("ACESSE O SITE")` the app probably moves on from `PatrocinadorPage` to the `MasterPage` guide on its own. Ending the test at the link leaves that work running. So I add a wait for `Pagina<MasterPage>()` with a longer 12-second timeout, since the sponsor screen may linger. Separately, `IniciarApp` is getting a `Plataforma.AguardarQuieto()` call so leftovers from one test settle before the next starts. I need `using System` for `Exception`.